The integration tests no longer match how the export behaves, and they leave one feature untested. Polygon rings in the exported polygons file now come out closed, with the first point repeated at the end, but the tests still expect four points per ring. Nothing checks that making a movie from the exported result images works end to end: that ffmpeg runs, that the default frame rate applies, and that a real AVI appears beside the image folder. The dialog-answering helper should also handle that dialog, which has no button named btnOk.

Today the polygons test reads the boundary group and the building polygon from polygons.xml and expects four points each, one per corner. The export now closes every ring by repeating its first point. That count becomes five. A count alone would not catch a ring that picked up a stray fifth point, so I also compare the x attribute of the first and last boundary points. That shows the extra point really is the closing one. The building keeps its segment class check as it is.

The movie feature is driven through ShapefileLoader.MakeMovieFromImages. That method opens a dialog offering the 2D workspace as the image folder, 5 images per second, and "movie" as the output name placed beside the image folder. To exercise it I create a model and write three small PNGs into Fog2DStructureContext.Instance.Workspace2D. Each one gets a different fill colour so the frames are not identical. Then I run the method through AnswerDialogs so the dialog is confirmed with its defaults.

AnswerDialogs today looks in each modal form for a button named btnOk and clicks it. Any form without one is treated as a message box: it reads the private msgbox_text field if there is one, otherwise the form's title, and closes it. The movie dialog probably confirms through its AcceptButton rather than a btnOk, so it would be closed and counted as a message. I fall back to form.AcceptButton when no btnOk exists. That opens a trap: a standard message box probably has an accept button too, and would then be clicked silently instead of recorded. So I look up msgbox_text first and click only when the form is not a message box. Anything that is one is still read and closed. I considered giving the movie dialog a btnOk instead, but the accept-button route covers any dialog built the usual WinForms way.

For the result, I want no messages and a movie.avi in the parent of the image folder. Decoding the video would pull in a dependency just for the test. The AVI main header sits at fixed offsets, so reading a few of them pins down what matters:
- "RIFF" at 0.
- "AVI " at 8.
- "avih" at 24.
- dwMicroSecPerFrame at 32, which must be 200000 for 5 frames per second.
- dwTotalFrames at 48, which must be 3.

This checks that the chosen rate reached ffmpeg and that every image became a frame. It is also robust against codec details I don't care about. One thing still needs a look: whether ffmpeg actually writes the avih values this way for a PNG sequence. If it pads or duplicates frames, 3 would fail.

Edge cases: the images have to be named so that they sort in time order, and "timestep_0" through "timestep_2" do. The output goes to the workspace's parent, so I build that path with Directory.GetParent rather than assuming a layout. The doc comment on AnswerDialogs needs to say the OK button can be the accept button. I also want to check whether the test environment can find ffmpeg at all. If it can't, the empty-messages assertion will surface that as a message box text, which gives a clear failure.